The scene table only describes the persistent root objects such as the messenger helper and the local notification manager. None of the actual game scenes have entries: the intro, main menu, event lists, loading, opponent search, in-game, scoring, voting, store, settings, tutorial, rewards and the various popups. Anything that builds or checks scenes from this table therefore knows nothing about them. I want every scene to be listed with its root script, any child scripts, and the references those scripts rely on, so that scene setup is described in one place and not assembled by hand.

Right now the partial SceneTable class has a setup block that roots helpers like MessengerHelper and LocalNotificationManager and then stops. The same file already has the building blocks I need: a generic Root<T>() that returns the created component, Child<T>(parent) that attaches a component under an existing one and returns it, a Root(name, params Type[]) overload for objects that carry several components, and Res(name) for loading resources. So no new plumbing is required. What's missing is one static method per scene that uses these pieces.

For each scene I start from the main script and add only what it needs. When a script has serialized fields pointing at other components, I create the child and assign it straight to the field. MainMenuScript gets privacyPolicy and modeSceneImageHandler that way, and its offlineEventXML and onlineEventXML come from Res("OfflineEvents") and Res("OnlineEvents"). InGameScript gets timeKeep, ingameCoinStore and togglePreviewLockPopup. Both event-list managers get scroll. AssetPurchase gets its own ingameCoinStore. Children that no field refers to, such as RewardButton, ScoreCalculator, ResourceLoader, AlsoPlayManager and SoundScript, are simply attached under their parent. I could instead let each script look up its dependencies at runtime, but that would hide the wiring. Assigning the fields here keeps the whole graph visible in the table.

Scenes that need several components on a single object, and no parent/child relationship, use the named Root overload. Intro combines IntroScript, FillProgressBar, LoadingAssetsTextDisplay and iOSIntroScreenManager. Loading combines LoadingScript and LoadingAssetsTextDisplay. Store combines Store and StoreShuffle. A few cases need care. MoreDesigns has no script in the source, so I keep an empty method with a comment rather than dropping it, which makes it clear the scene exists and is intentionally blank. DailyRewardsInterface lives in the NiobiumStudios namespace, so I qualify it. The methods are named after their scenes, so Settings, CompareScreen, PopUp, Store and AssetPurchase share names with their component types. Inside those methods a type name like Settings may be read as the method group. I still need to confirm this compiles, or qualify the types if it does not.

The method names will probably have to match scene names exactly if the table is driven by reflection or by a name lookup. I need to check how the existing entries are discovered and whether anything maps these names to build-settings scenes.

A test should build each scene from the table and confirm three things: the expected components exist, every assigned field (scroll, timeKeep, ingameCoinStore, privacyPolicy and the others) is non-null after construction, and the two event XML resources resolve rather than returning null. MoreDesigns should produce an empty scene without throwing an error.